学生档案库's 学号 must now be unique, because a payment in the fee library picks its student from that library by 学号 (Issue 30). The Issue 16 tests break this rule. Their helper saves new records through 新增数据 with only 姓名 filled in, so several records end up with the same empty 学号. The 变更字段 test also rewrites 学号 to "2026级" on every file. These tests should keep covering the same behaviour (new records and bulk field replacement) while producing valid data, with distinct 学号 values.

NewRecord opens forFileNew on StudLib, sets only WJ1_C82 (姓名) and clicks 保存关闭. Every record it creates therefore has a blank 学号. With 学号 now the unique key that the payment's student box looks up, that is no longer valid data. Saves may be refused, or lookups may become ambiguous, and the tests would stop testing what they claim. The simplest fix is for the helper to also fill WJ1_C81 with a value derived from how many records already exist: "S" plus Records().Count. Each call then gets a fresh 学号 without the callers changing. One thing still needs a look: whether any test deletes a record and then calls NewRecord again, since the count could then repeat an earlier 学号.

The 变更字段 test is a second problem. It replaces the field across all files (radiAllF) with the constant "2026级", so applied to 学号 it makes every 学号 identical by design. The point of that test is the replace-all behaviour, not the particular field. I'll switch it to 姓名 (zo_DelegDeliver("姓名", "WJ1_C82")) and assert on WJ1_C82. This keeps the same expected array of two "2026级" values and leaves the key column alone.

The helper's summary should say that it now fills the next 学号 and that this must be unique, so later tests don't set 学号 by hand and collide with it. The tests still need to pin down two things: records saved via NewRecord keep the 姓名 they were given, and bulk replacement writes the expression into every record's field.